Paging through search results in the gadget goes wrong near the end. When "Next" moves past the last Bing or Google result, the gadget jumps to an unrelated early page instead of staying on the last page of results. Separately, each time the embedded browser loads a new page, the click, mouse-up and script-error handlers from the previous page are never released, so they pile up over time. The wanted behaviour is that paging past the end always lands on the real last page for either engine, and that leaving a page cleanly drops its handlers, without errors if that page is already gone.

When the browser finishes loading a page, the handler is meant to unhook the previous page's handlers and then hook up the new document. Today it unhooks from ((WebBrowser)sender).Document, which by then is the new document. It has none of our handlers attached, and the page we navigated away from keeps Window_Error, the "onerror" handler, thisDocument_Click and thisDocument_MouseUp. The document we hooked last is still held in m_thisDocument until it is overwritten a few lines later, so that is the object to unhook. It may already be torn down, so touching its Window can throw. I wrap the detaching in a try/catch that logs through AddInTrace.WriteException. A failed detach must not stop us from hooking the new document.

The paging clamp is plain wrong. For Bing, the current code sets m_currentBingOffset to m_totalBingResultCount - (m_totalBingResultCount - m_countWebResults), which simplifies to m_countWebResults, always the second page. Google has the same problem with m_googleWebResults. The Bing offset is counted from 0, so an offset equal to the total is already past the last result. The check has to become >=. The clamp becomes (total - 1) / pageSize * pageSize, which uses integer division to get the start of the last page. Google's start index is counted from 1, so there an offset equal to the total still names a real result. That check stays >, and the clamp adds 1 to the same page-start formula. When the total is 0, (0 - 1) / n truncates to 0, giving offset 0 for Bing and 1 for Google, which is harmless. The early return for isCustomNextSearch stays unchanged.

A test should pin down a few cases. With 25 Bing results at 10 per page, stepping past the end must land on offset 20, and an offset exactly at 25 must clamp. With 25 Google results, the clamp must give 21, and an offset of 25 must be left alone. Related code elsewhere probably has to agree with these bounds, such as the pager that decides whether to show "Next" on the last page. That code is probably changing alongside and still needs a check that its conditions match.